When I jump to a time with Goto and playback starts, then change the speed slider, the client sends a plain "Play" instead of continuing forward playback at the new rate. Speed changes during playback after a Goto should resend "PlayForward" with the chosen speed.

Right now the Goto branch switches the mode to ClientPlayback, calls TogglePlay(false) so the speed handler treats playback as running, and then sends "Goto" and "PlayForward" as two fresh PlaybackCommandData objects. _playbackCommand is never touched there. The speed handler probably resends whatever _playbackCommand holds, so it has no command and ends up sending "Play". On top of that, the first "PlayForward" goes out with no Speed, so the current slider rate is ignored. The "Goto" can stay a one-off object, since it should not be repeated.

My fix is to set _playbackCommand.Command to "PlayForward" and its Speed to _speed, then send _playbackCommand itself. That way later speed changes resend the same command with the new rate. I also need to rewrite the stale comment. The speed-trackbar test should expect "PlayForward <rate>" for every step from 0.0625 to 16, and it should still check that the direction is forward and that more than four seconds pass between the first and last recorded times.